The player journey test covers walking, running, getting hit, dying and waking up, but it never checks that the player's state survives a save and a load. The player-rules test is also fragile. It runs the fast-mode check first, so the exhaustion check starts from a player already changed by debug keys. It relies on exact distances and positions that drift with frame timing and the day clock. I want the journey to also prove that position, health, experience and the fed flag come back after save and load. I want the rules test reordered and made tolerant, so both fail only on real regressions.

Today J11 stops once the player has woken up at full health. Saving is one of the things a player relies on most, and nothing here checks that a player who was hit, gained experience and ate comes back the same after a load. I plan to extend the journey rather than write a separate test. The state before the save is then the real state a new game produces: position after walking and running, a fresh wake-up, and firstPlay already consumed. After waking, I take a 25 hit from full health, give 40 experience, set fedToday, and record the position. Then I save through Core.saveManager.Save(true, true, false) and call loadGame. After the load I must fetch Core.Player again, because the old reference probably points at a destroyed object. The checks are: position equal, health 75, experience 40, fedToday true and firstPlay false. Only the 75 rests on maxHealth being 100, and the earlier check already compares health with maxHealth.

The day clock can get in the way. Other tests are being adjusted because a day passes in seconds, and night events in the middle of a test would move or hurt the player. So right after starting the new game I set Core.Controller.timeChangeInterval to 1 in both tests, so time moves slowly enough that the journey stays in daylight. I still need to check that this interval means what I think it does.

The rules test does the fast mode first: it turns on debugKeys, presses F5, runs, checks that stamina is unchanged, then F3 for the 1-health hit, then F5 again to go back to normal play for the exhaustion part. The exhaustion part therefore starts with the player at 1 health and after two toggles, and the run distance is asserted from a cold start, so acceleration and timing decide whether 280–320 passes. I reorder it. Exhaustion comes first, from a clean player, with stamina set to 10 so it runs out quickly instead of draining the full bar. Relative controls come next, then fast mode last, where F3 leaves the player at 1 health and nothing follows. For fast mode I hold Shift and S, let it settle for 0.1 seconds, then record stamina and position. After 0.5 seconds the player has covered 290–310 and stamina is unchanged. That measures steady running speed, not the start-up.

Two assertions need looser bounds. The recovery check becomes a window of plus or minus 0.5 around a quarter of maxStamina instead of a one-sided +1. The relative-controls check had asserted z equal to 0 decimal places. Turning toward the mouse can cause a small sideways drift, so I allow z to move by up to 5 either way, and I run for a second before recording the start so the player has finished turning. I also switch relativeControls off afterwards so the fast-mode run goes straight down S.

The hold helper has a weakness. With seconds at 0 it still calls run(0), and keys are released before any frame sees them pressed. So hold(0f, KeyCode.F5) may never register the press. I make hold call run only when seconds is positive, and always step one frame with the keys down before releasing them, then one more after. Single-press toggles like F5 and F3 then go through reliably.

The renamed methods, J11_thePlayerMovesRunsGetsHitDiesAndIsSaved and playerRules_exhaustionRelativeControlsAndFastMode, match the new content and order. The summaries get the same treatment.